Nothing checks that a quantity-discount promotion saved from the promotions screen (frmPromocion) is actually picked up by the sale. The sale asks for active promotion details as the Articulo category, while the screen saves these promotions under DescuentoCantidad, without hours or days marked. If that lookup stops returning them, the discount silently disappears at checkout. I want a test that protects this case.

The sale loads active promotion lines through clsPromocionesDetalle.CargarPromocionesActivasDetalle, passing clsInfoPromocion.Categoria.Articulo, -1 and the company id. A promotion created in frmPromocion for "buy three or more" is stored with Categoria.DescuentoCantidad and Tipo.SinCodigo. So the sale only sees it if the active-details query treats quantity discounts as part of the Articulo lookup. I should confirm in the query how categories, dates, hours and day lists are filtered. Whatever it does today is the behaviour I want to pin down, so I am not changing production code, only adding a test next to the existing integration tests in this class.

The test builds a promotion the way the screen leaves it. It runs from today to today, covers the whole day from 00:00:00 to 23:59:59 on a 1990 base date, includes every day "L,K,M,J,V,S,D", and is active and global. It has one detail line for article "ART-P" with a quantity of 3, saved through InsertarPromociones. It then asks for active details as Articulo and asserts a single row whose CodigoArticulo is "ART-P". Using Single means that leftover active promotions for the same IdEmpresa would break the test, so it relies on a clean test database. Cleanup happens in a finally block with EliminarPromociones so a failed assertion does not leave data behind.